When call events are imported from a file, two things come out wrong. A "False" or empty value in the repeated-call column is treated as a repeated call. The disinfection and cleaning flags are read from the wrong columns. Imported events should keep the repeated-call, disinfection and cleaning flags that the file actually contains.

The event import splits each line into tmp and maps each column onto the new entry. Mehrfachanruf is true whenever tmp[2] is anything but exactly "0". That means "False" or an empty column becomes a repeated call, which is the opposite of what an exported "False" means. The other flags, such as Notarzt_erf and Polizei_erf, already go through ToBool. I want this column read the same way, so "True" or "1" is a repeated call and "False", "0" or empty is not. A special string comparison would only cover some of these spellings, so I am not adding one. I should check that ToBool really returns false for an empty string and doesn't throw.

Desinfektion and Reinigung read tmp[72] and tmp[73]. The export writes them one column later, at 73 and 74, so they shift by one. Column 72 is then probably another field that the import does not need. Before relying on this, I still have to confirm the order against the export code. Longer lines now have to reach index 74, so a shorter line would fail the import. A test should do a full export and re-import and check that Mehrfachanruf, Desinfektion and Reinigung come back unchanged, including a repeated-call value of "False".